The settled-confidence calculation in GetSettled and the batter-row drawing in the scorecard overlay are hard to read and maintain. They use cryptic local names like b, pr, ct, ctotal, sr, to, bb, mlp, mll, ssd, did and dr. The comments already explain the maths, but the names don't match what the comments describe, so anyone tuning the settling formula or the row layout has to decode each variable first. Please make these locals self-describing. Behaviour, numbers and drawing output must stay exactly the same.

GetSettled looks up the BatsmanStatistics for the given name in the current innings and walks the bowling order. For each bowler it averages GetShotProbability across every key in ShotDescriptionManager's ShotList. It weights that mean by GetShotBalls for the bowler and divides the sum by the total balls, but only when that total is above zero. It then builds a strike-rate term from the active batsman's default ODI or T20 strike rate minus 100, clamped to plus or minus 30 and divided by 30. It builds a timing term from Timing/100, capped at 0.95 and damped by stamina. From these it derives the balls needed to settle: 18 times (2 minus timing) in Test and 12 times it otherwise, minus three times the strike-rate term. The result is the probability total times the capped progress fraction, truncated to whole percent. The problem is only that names like pr, ct, ctotal, sr, to and bb say nothing, while the comments talk about mean shot probability, ball weighting, strike rate and timing.

I'm going with a pure rename of locals rather than restructuring. I could, for example, drop the initial bb assignment of 6 times (2 minus timing) minus three times the strike-rate term, because both branches overwrite it. That would be a logic cleanup, though, and I'd rather keep this change provably behaviour-neutral so it is easy to review. The same goes for the duplicated ternary and the clamp. I keep the expressions and only rename: b becomes batsmanStats, pr becomes shotProbability, ct becomes shotCount, ctotal becomes ballTotal, sr becomes strikeRateFactor, to becomes timingFactor and bb becomes ballsToSettle. The settl/settled pair is readable enough, so I leave it. I also update the worked-example comment so it refers to timingFactor and strikeRateFactor instead of to and sr.

In the drawing code, mlp holds the widest measured HowOut string and mll is the measured size, so they become maxHowOutWidth and howOutSize. ssd both counts drawn rows and picks DrawButton4 or DrawButton3 by parity, and it stops the loop once it exceeds 1, so rowCount fits. The list did guards against a name appearing twice in BattingOrder, so drawn reads naturally, and the comment mentioning it needs the new name too. The split parts of the name, dr, become nameParts. I leave b, p, s, i and x alone in that loop. Renaming b there would clash in readers' minds with nothing, but it is reassigned to the display name while p keeps the full name. Renaming both is a separate judgment and widens the change.

On edge cases: a rename cannot alter semantics, but I have to be careful with shadowing and collisions. In GetSettled, batsmanStats and the other new names must not collide with fields or parameters. The parameter is bat and the loop variables are bowl and shot, so these are fine, but I'll probably check that the class has no members with these names. In the drawing method, rowCount and drawn must not clash with anything else declared in that method's scope. In C# a later or outer declaration with the same name would be a compile error, so the compiler will catch it.

Nothing outside these two methods should need to change, because every renamed identifier is a local. I'll grep to confirm that none of the old short names was actually a field used elsewhere.

For tests, the useful thing to pin down is that GetSettled returns identical values before and after. That means fixed inputs for zero balls faced, balls below and above the settle threshold, and all three game modes. A case with strike rates outside the clamp range on both sides covers the clamp. For the overlay, a batting order with a duplicated name, multi-word names, and more than two not-out batters checks that only two rows are drawn, each batter once, with alternating styles.